The tree tests that check whether the item value input is readonly or disabled repeat the raw input-matching regex inline, copied from the site helper. The helper class offers no way to get an input's whole tag, only its decoded value. The tests should be able to ask the helper for an input's full tag, so the pattern lives in one place. The XML item lookup is also duplicated between reading and setting an item, and should be shared.

Today `Site.Input` runs a regex for an `<input` tag with the given name and returns the HTML-decoded value attribute, or null when nothing matches. Tests that need the tag's other attributes, such as readonly or disabled, rebuild the same regex themselves. I'll split out a public `InputTag` that returns the matched tag text, which is an empty string when there is no match. `Input` then treats an empty result as "not rendered" and still returns null, so its behaviour is unchanged. I prefer returning an empty string to returning null here. It lets tests pass the result straight into `Assert.Contains`, and a real match always has text. The tree tests then switch to `Site.InputTag(html, "item_value")`.

Separately, `Item(name)` and `SetItem` each repeat the `Single` lookup over `item` elements. A private static `Item(XDocument, name)` overload removes that duplication. `SetItem` still loads, edits and saves the same document. Tests should confirm that `Input` still returns null for a missing input such as Button1 and "" for an input that has no value attribute.